Searching orders in the portrait (写真版) list by name, phone or pinyin fails, because the search still targets the wedding-style groom and bride name and phone fields, which portrait orders do not use. Portrait orders have a single customer name and phone, and the search should match those, pinyin included.

A kids-only (儿童版) studio with portrait turned off also searches the wrong name columns when the kids box is unticked. The search should use the parent and child fields whenever the data being read has them. Every order search form should behave the same way.

In the portrait branch the search filter is built from 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人, with dbo.f_GetPy applied to both guest name columns and to 接单人. Those are wedding-style columns. Portrait data carries one customer, so the filter should use 客户姓名 and 客户电话 instead, with pinyin matching on 客户姓名 and 接单人. 订单号 and 接单人 stay as they are, and so does the way queryText is joined into the string.

The kids branch is harder. The 儿童版 business type can land here with the kids box unticked. Today that always falls to the generic [男/家姓名] columns, on the assumption that the combined view is being read. That assumption probably only holds when portrait is enabled. With portrait off, a kids-only studio is likely reading data that has 家长姓名, 宝贝姓名 and 家长电话. So I'll widen the test to chkKidsVersion.Checked || !IsPortrait and reword the comment so it says the combined view applies only when portrait is on. I'll keep the existing branch structure rather than restructure by business type, so the change stays small and easy to compare across forms.

The same filter is copied into several search forms across CameraControlBook and DoorCityProcess. Each copy needs the same column swap and the same condition, and I still need to find any copies I haven't looked at yet. Tests should check that a portrait search matches on customer name, on phone, and on the pinyin of the name. They should also check that a kids-only studio with portrait off and the box unticked searches 家长姓名, while one with portrait on still searches the generic columns.